Winning a match early is not treated as a win. If the player eliminates every rival in the first minute and a half, the game-over screen does not say Victory and the win is not counted in the player's stats. The opposite also happens: a player who leads in stars and then forfeits can be counted as having won. Whether a game is a victory should depend on whether the player is the leading faction and was not defeated, not on how long the match ran. Tests should cover a quick win and a forfeit while in the lead.

Today both GameManager, where it awards experience, and UIGameOver, where it picks the title, decide the result with `fac == GameFaction.winningFaction && GameTime.time > 90f`. The time check is arbitrary. Someone who wipes out every opponent at 30 seconds gets a game-over screen that is not "Victory", and the win goes into the Lost counter instead of the Won counter. The check also ignores defeat. A player who owns most stars and clicks Exit has forfeited and is marked `hasBeenDefeated`, but can still be the `winningFaction` after 90 seconds, so the forfeit counts as a win.

The fix is to replace the time condition with `!fac.hasBeenDefeated` in both places, so the screen and the stats always agree. I considered lowering the threshold or adding a separate forfeit flag. Defeat is already recorded on the faction, though, and it is exactly what separates a forfeit from a real lead. A time limit of any size would still misjudge early games.

In the tests, the loop that eliminates factions 2 and 3 moves into a helper, `EliminateAllButFaction1`. It clears their ownership, removes their fleets and hyperspace ships, and then waits a second of frames. Job08 can then play Small, take control, wait 30 seconds, eliminate the rivals, and check three things: "Game Over/Result: Victory" appears, the Won pref is 1, and the Lost pref is 0.

Job09 gets the reverse case. It waits past the old 90 second mark, gives faction 1 the first nine stars, and confirms the player is the `winningFaction`. It then clicks Exit and expects the Defeat result and Lost equal to 1. That guards against the old behaviour, where a player in the lead counted as winning even after forfeiting. The earlier test still uses the same elimination steps through the helper, so its behaviour stays the same. I should still look for any other place that uses the 90 second rule to decide a victory.